When the server answers an activity fight or result message, the locally stored activity turn records are not updated correctly. A blank turn entry is added or matched by the wrong value, and the star results it sends are ignored. Local per-copy turn data, the copy id and star, should reflect what the server reports so the activity screens show accurate progress.

Right now, on errCode == 0, the handler finds the ActivityData by type_id. It then looks in a.activeTurn for an entry whose copyid equals down.remain_time. That is the wrong field to match on. If nothing matches, it appends a fresh ActiveTurn but never sets its copyid or star. So each response can leave empty, unusable turn entries, and the star progress the server sends in down.activeTurn never reaches the local model.

I'll iterate over down.activeTurn. For each incoming turn I find the local entry with the same copyid, create and append one if it is missing, then copy copyid and star across. That is an upsert keyed by copyid. It keeps existing entries and the list reference intact, so I prefer it to replacing a.activeTurn wholesale, since other code may hold on to that list.

Matching still assumes `a` is found. If the type_id is unknown, the code dereferences null just as it did before, and that probably deserves a separate look. An empty down.activeTurn simply changes nothing.

Tests should cover two cases. An existing copyid gets its star updated with no duplicate entry. A new copyid is appended with both fields set.